If a motion sensor beam is reset while the thief is standing inside it, the thief's later exit drives the beam's occupancy count below zero. The beam then misjudges whether anyone is inside, so a thief who comes back through should be caught but isn't. After a reset, re-entering the beam should lose the level.

In MotionSensorBeam, when a Player-layer collider leaves the trigger, the exit handler decrements playersWithinBeam with no lower bound. Reset probably sets the count back to zero while the thief is still inside. Then the thief's exit decrements it to -1, and a later entry only brings it back to 0. Any check that relies on a positive count then misses the thief. The simplest fix is to clamp the count at zero with Mathf.Max right after the decrement, so an exit the beam never counted cannot leave a deficit. Recounting overlapping colliders during Reset might be more exact, but the clamp is local and covers any other path that desyncs the count downward.

The test plays laserhall and walks right into the beam, then asserts playersWithinBeam is 1. It calls Reset, walks out to the right, then walks back left at 9 seconds and expects LevelState.Lost. This pins down that re-entry after a mid-occupancy reset is still detected. The hold durations and timings need to match the level's layout.